The panorama handlers still read the estimation's old member names, ImagesDone and TimeRemaining. The estimation type now exposes ImagesCaptured and TimePredicted instead, so this file no longer builds. It needs to build again against the renamed members, and the panorama progress and per-image updates must keep reporting the same counts and time figure as before.

The status handler builds a PanoramaEstimate through SxSeriesInstrument.CreatePanoramaEstimate. It passes ImagesDone and ImagesTotal, each cast to ushort, along with panoramaStartTime, TimeRemaining cast to int, and the Cirronet flag. The image handler wraps the bitmap in a StillImageCapture and tags it with ImagesDone, also cast to ushort. The estimation members were renamed to ImagesCaptured and TimePredicted, which breaks both call sites. Other files are being moved to renamed instrument APIs at the same time. I am assuming ImagesCaptured and TimePredicted carry the same meaning as the old members, and that TimePredicted is still the remaining-time figure in the same units. I should check that against the estimation type's definition rather than take it for granted.

I am deliberately keeping every cast and argument position unchanged, including the ushort narrowing that wraps values above 65535, which the comment already documents. This is only a rename, not a behaviour change. A test should feed an estimation with known captured, total and predicted values. It should then check that the PanoramaEstimate and the PanoramaUpdateEventArgs index carry those same values as before.